Several view-model event handlers take strongly typed events, such as Event<DesignSection>, Event<Stage> and Event<UserRequestTO>. They still cast e.Target to that same type with `as` before using it. The casts add nothing. They make the long UserRequestType if/else chains noisy, and they suggest the target could be some other type when it cannot. I want these handlers to read the typed target directly, here and in the other view models that use the same pattern. Event handling must stay exactly as it is now. The only goal is to make this repetitive dispatch code easier to read and maintain.

In this view model, DesignSectionEventHandler and StageEventHandler take Event<DesignSection> and Event<Stage>, yet both copy e.Target into a local through `as DesignSection` and `as Stage`. The UserRequestTO MODIFY branch is the same: it checks ALWAYS_FIT_TO_VIEW, LANGUAGE_CHANGE, CLOSE_STARTUP_VIEW and RESET_VIEW, and each check writes `(e.Target as UserRequestTO).UserRequestType`. Target on Event<T> is probably declared as T, and I need to check that before relying on it. If it is, every one of these casts converts to the static type the value already has. They cost nothing at runtime, but they hide what the code actually checks.

Dropping the cast leaves the behaviour the same. An `as` to the same type returns the reference unchanged, or null for null, so `stage != null` and the handling in the DesignSection switch see the same values. The existing comment already notes that a MODIFY event with a null target throws when UserRequestType is read. That stays true whether or not the cast is there, and I am not changing it in this cleanup. The comment refers to a cast, though, so its wording needs a look once the casts are gone. I am only removing casts here. Merging the repeated UserRequestType reads into one switch is tempting, but in one handler the chain deliberately mixes separate ifs with else-ifs, so that is a behavioural refactor for another time.

The same pattern appears in other view models: the menu and language handlers, and the drawing view model's request dispatch. I'll apply the same edit there. In the drawing code I'll keep the `e.Target is UserRequestTO` guards, because they still act as null checks. Tests should confirm that each request type still reaches its branch, such as LANGUAGE_CHANGE replacing LocalizedResource and RESET_VIEW calling ResetView, and that a SET_CURRENT event with a null Stage is still ignored.